The lookup helpers in GameSettings use loop variable names that do not match what they iterate over. Mission lookups call each element `level2` or `level3`, and the weapon and helicopter lookups call each element `connection`. In `GetMission`, the first loop compares `level2.Level == level`, which reads like comparing two levels. The misleading names make these small methods harder to read and review than they should be. Please rename the loop variables so each one names the kind of item it holds. Behaviour, signatures and the obsolete marker on `GetMissionByApplevel` must stay exactly as they are.

Today every lookup in GameSettings is a plain foreach over one of the `_instance` lists (`missions`, `weapons` or `helicopters`) that returns the first element matching a condition, or falls through to a default. `GetMission` looks for a matching `Level` first. If none matches, it falls back to the first mission whose `Mode` is `Mission.eMissionMode.Test`. `GetMissionByApplevel` compares `(int)AppLevel` against the argument. The weapon helpers match on `UnlockLevel` or `Type`, and `writeWeaponNames` logs each weapon's `Name`. The helicopter helpers follow the same pattern. The logic is fine. The trouble is only that the element names (`level2`, `level3`, `connection`) say nothing true about the element, and "connection" is simply wrong for a weapon or a helicopter.

I'll name each loop variable after its element type: `mission`, `weapon`, `helicopter`. In `GetMission` the two loops currently use different names. They can share `mission`, because each foreach variable is scoped to its own loop and the two loops are siblings, not nested, so the shared name compiles. I considered going further, for example folding these into LINQ `FirstOrDefault` calls or a shared generic helper, but that would change allocation behaviour and the shape of the code. It would also mix a refactor into what should be a pure readability pass. Renaming keeps the code identical in behaviour and trivially reviewable.

Edge cases come down to making sure nothing else moves. The first-match semantics stay the same, and the existing comment about later helicopters sharing an unlock level never being returned still holds. `GetMissionByApplevel` keeps its `ObsoleteAttribute` and message untouched. The helicopter lookup's warning path and its null-return comment also stay as they are. A rename inside a method body must not collide with a field or parameter. The parameters here are `level`, `applevel` and `type`, so `mission`, `weapon` and `helicopter` are free in these methods. I should still check that no class member with those names would now be shadowed in a confusing way.

Since these are local variables, nothing outside the file can reference them. No callers need updating and no serialized data is affected. Other files may be getting similar cleanups, but that doesn't constrain this one.

Tests should pin down the unchanged behaviour rather than the names:
- `GetMission` returns the mission with the matching level, and returns the Test-mode mission when no level matches.
- The weapon and helicopter lookups return the first match by unlock level or type, and return null when nothing matches.
- If such tests probably already exist, they should pass without modification.